Snap-to-zero and manual tare set on a system are lost in a round trip. After downloading to the cyleDex, reloading defaults and uploading again, both fields show defaults instead of what was sent. Both settings should come back as sent.

Right now the init-packet parser reads the decimal point, then the platform bytes up to the early-terminate token or up to MaxPlatforms, and stops. It never steps past the terminator and never decodes the two floats that follow the platform list, so SnapToZero and ManualTare never reach the temporary QubeSystem. I will move the loop counter out of the for loop, so I can tell whether the list ended early. I skip one byte only when i is below MaxPlatforms, because a full list carries no terminator. Then I decode the two floats in order. This has to stay in step with BuildInitPacket, which I still need to check.

Two other things break the round trip. ReloadDefaults copies a default system number that is never assigned, so every system becomes 0. I will set DEFINDEX at construction so each system keeps its own number. The decimal-point lookup also formats with the current culture, so I will use the invariant culture.

The test sets snapToZero to "3" and manualTare to "4.5", then downloads, reloads defaults and uploads. It asserts both values come back.